Calling getExpansion on the wrapped mesh interface does not reliably return the per-component symmetry expansion data. The out array parameter has no size information, so the interop layer cannot marshal it back correctly. Callers need getExpansion to fill that array with a usable value.

The getExpansion method, DispId 73, declares functionDataPerComp as an [Out] array of DSSymmetryExpansionType with no marshalling hint. Without an explicit MarshalAs, the runtime cannot tell what native form the array has or how many elements to copy back from the callee. The result is that the array the caller passes comes back unfilled or wrong. The fix is to state that it is a C-style pointer array by adding UnmanagedType.LPArray, and to give it a fixed length with SizeConst = 1. That matches one element written per call. SizeParamIndex would only fit if some parameter held the count, and pNRepeat is an out value, not an input length, so a constant is the fitting choice.

The other parameters stay as they are, including ppCoordSystem as an [Out] IntPtr. Callers must still allocate an array of at least one element. A test should call getExpansion through the wrapper and check that element zero holds the expansion type the native side reports.